Hiding a racer's blocks does not work for racers whose character ID is 1000 or more. Their blocks stay on the field, and the hide duration is also wrong for ordinary racers because it compares block counts on different scales. Looking up a block near a racer who has no blocks on the field throws instead of returning an answer. I want hiding to remove exactly that racer's own blocks, with a duration that reflects its real share of the field. A near-block lookup with nothing to find should simply return the given position.

HideBlocks currently picks blocks with BlockList entries whose CharacterID equals the model's CharacterID. As I read CreateBlocks, and as the test I plan will check, blocks are tagged with the character ID modulo 1000. So a racer like 1099 owns blocks tagged 99, and the current filter finds none of them. The duration has a second problem. The share t divides this racer's count of laid blocks by the sum of BlockCount over the field's racers. CreateBlocks lays seven blocks for each counted block, so t comes out about seven times too large. Mathf.Clamp then often pushes it to 1, and that stretches the hide time.

I am fixing both in HideBlocks rather than changing how CreateBlocks tags blocks, because other code probably relies on the modulo tag and I don't want to ripple it outward. I'll apply the same "% 1000" comparison both where the share is counted and where the blocks to hide are collected, so the two cannot disagree. I'll multiply the total by 7 to match what CreateBlocks lays. The comment explaining the 0.01 scaling still holds, but I'll rephrase it to say the share is of the blocks laid for the field's racers.

GetNearBlockPosition reads blocks[0] unconditionally, so an empty list throws. The existing comment already admits this. blocks[0] is also the fallback when nothing lies in the band, more than near and less than far units behind pos in z. With no blocks at all, the natural fallback is pos itself, so I'll guard on Count. The test should check that the lookup returns pos for a racer with no blocks. It should then give the player ID 1099, raise its block count once and create blocks. It should assert exactly seven blocks tagged 99. Finally it should hide them and, after enough time runs, check that those seven are inactive while blocks tagged 0 stay active.